In the method that loads skill data for a node, the skill id is declared as a variable outside the loop. It is then reassigned on every pass through a second loop variable. The extra variable adds noise and serves no purpose. The code should be simplified so the loop variable is used directly, and behaviour should stay the same.

Right now the method declares `var skill_id = ""` before it collects ids from the pronounce table. The loop over `skill_ids.Self` then uses `_skill_id` and copies it into `skill_id` on each pass. Inside the loop, `skill_id` is parsed and passed to `Node.SelectForId`, and the result is cast to `SkillData` and inserted into `skill_datalist`. In the lines shown, the outer `skill_id` is never read except inside that loop, so the copy is dead weight. I'd confirm that nothing further down the method reads it before I drop it.

The fix is to delete the outer declaration and name the loop variable `skill_id` directly, which leaves the loop body unchanged. This fits the same tidy-up elsewhere, such as the stray semicolon and the unused config read. Lookup order and parsing stay the same, so the one thing a test needs to check is that the returned list still holds the same skills in the same order.